The EnemyTendency script carries two misspelled identifiers. The flag that limits hits on the player to one per second is called "CanDemage" instead of "CanDamage". The method that returns the enemy from aiming to navigation is called "LeavAimToShootPlayer" instead of "LeaveAimToShootPlayer". The comments repeat both misspellings. This makes the code harder to search and read, and it invites new misspellings. I want the names and comments spelled correctly while the enemy's aiming, shooting and damage cooldown behave exactly as they do now.

The damage flag in EnemyTendency is a private bool. Start sets it to true. In the update logic, a raycast from startBullTf along its forward direction that hits a collider tagged "Player" only deals damage while the flag is true. When it does, the flag is cleared, the ShakeCamera child is switched on, GameOver.PlayerHealth_ is decremented, and WaitforPlayerDamage starts. That coroutine sets the flag back to true after one second. Separately, every update starts waitToDisablePlayer, which waits four seconds and then calls the misspelled leave-aim method. The comments describe both mechanisms using the same misspellings. Nothing is broken in behaviour. The problem is only in the names.

I am doing a plain rename and changing no logic. The flag is private and I can see every use of it: the declaration, the assignment in Start, the check and clear in the raycast branch, and the reset in WaitforPlayerDamage. I also need to update the comment above the raycast. The leave-aim method is called directly from waitToDisablePlayer, so that call site and the comment mentioning it change with the declaration. I am deliberately not touching the other awkward names nearby, such as Time_EnemeStartShoot and waitToDisablePlayer. Changing the public static field could affect other scripts, so it belongs in its own change. I also leave the every-frame coroutine pattern alone, even though the comment flags it as odd, because this change is about naming only.

The main risk is anything that refers to the method by its string name. That would include SendMessage, Invoke, StartCoroutine with a string argument, or an animation event. Such references would fail silently after the rename, so I need to search the whole project for "LeavAimToShootPlayer" and "CanDemage", including scene and prefab assets. Because no other files change along with this one, any of them that refer to these names would still need the same correction.

For testing, the behaviour should stay exactly the same. The player should lose one health per hit, at most once per second while the raycast stays on them. The shake camera should still activate. About four seconds after aiming starts, a living EnemyTp1 tank should return to navigation and disable this component. A play-mode check of these points is enough, because the code compiles only if every direct reference was updated.